When a product definition shape is duplicated into another model, every one of its shape models is copied, including the ones identified as "Axis". Callers need to be able to leave the axis representations out of such copies while keeping the current behaviour as the default. Separately, IfcGeometricRepresentationContext should be usable wherever a coordinate reference system select is expected.

Today the duplicating constructor of the product definition shape copies every item of r.mRepresentations through db.Factory.Duplicate, with no filtering. Axis representations come along whether the caller wants them or not. The options object that is passed in is the natural place to control this. So I'm adding a DuplicateAxisRepresentations flag to DuplicateOptions. It defaults to true so existing callers see no change, and the copy constructor of DuplicateOptions carries it over. The shape then skips any representation whose RepresentationIdentifier matches "Axis", compared case-insensitively with string.Compare, when the flag is off. A null identifier compares unequal to "Axis", so those models are still copied.

Filtering at the shape is simpler than filtering inside the factory's Duplicate of a single representation. The factory would still have to return something for the collection. I'm also making IfcGeometricRepresentationContext implement IfcCoordinateReferenceSystemSelect. Anything that depends on that interface probably still needs a look. A test should duplicate a shape holding Body and an "axis" representation with the flag off and on. It should check the axis model is dropped only when the flag is off, and that copying the options keeps the flag.